The visualisation runtime uses very short, opaque type names that hide what the types are for. The child-slot container in visuelembase is called Em. The point type in cmpvisuhandler is called V, and the rectangle type there is called Fe. Fields such as Nav's nbi, nbk and nbl, and Net's 2001-slot jtf array, use these names, so anyone reading or debugging the code has to guess what the values hold. These types should have descriptive names that say what they represent, and every file that uses them should follow. Behaviour must not change.

Nav has three fields of type visuelembase.Em: nbi, nbk and nbl. Its constructor creates a fresh instance for each one, and its copy path casts the result of __getDeepCopy back to Em. Net holds jtf, an array of cmpvisuhandler.V. After the array copy, a loop over indices 0 to 2000 puts a new V into each slot. The code itself only needs these types to be constructible from a GlobalContext and to deep-copy. The names Em and V say nothing about that role, and neither does Fe, which the other files use as the client rectangle passed to painting overrides such as tym. Together they make a rectangle, a point and a set of child slots hard to tell apart.

The fix I want is a real rename of the types: Em becomes ChildSlots, V becomes VisuPoint, and Fe becomes VisuRectangle. I considered a using-alias in each consumer, or thin subclasses with the new names over the old ones. Both keep the opaque names alive as the true types, and casts like the one in __getDeepCopy would still show the old name at runtime and in stack traces. A straight rename keeps one name per type and does not change the object layout.

In this file the change is mechanical but has to be consistent. The field declarations, the constructor's new expressions and the deep-copy casts all have to name the same type. If the cast still names Em while the field names ChildSlots, the code will not compile. If the cast and the actual type ever drift apart, it fails at runtime. The jtf array element type and the new expression inside the fill loop must both become VisuPoint. The loop bound of 2001 and the one-instance-per-slot behaviour stay as they are. The comment above the loop still says "V instance". That is harmless, but I should probably reword it so it does not point at a name that no longer exists.

Every other consumer has to move in the same step. The xychart classes Veb and Tqf refer to V and Em without a namespace. There I plan to write VisuPoint fully qualified under cmpvisuhandler and ChildSlots unqualified, which probably avoids any ambiguity inside that namespace. The native-control and win-controls files have deep-copy casts to Em, V and Fe that need the same treatment. In the native-control file the tym override's client parameter becomes VisuRectangle, and that only compiles if the base declaration is renamed too. Further consumers probably exist, so before I finish I need to search the whole project for remaining references to the three old names, including casts and default(...) expressions.

Edge cases are few because nothing semantic moves. Deep copies must still produce distinct objects, not shared references: Nav's nbi, nbk and nbl must each be copied on their own, and Veb's vec and ved must start as separate instances. Anything that looks types up by name through reflection or serialization would be affected by the rename, and that still needs a look.

For tests, the main guard is a clean build, because any missed reference fails to compile. Beyond that, I want a test that builds a Net and checks that jtf has 2001 non-null, pairwise distinct VisuPoint entries. Another should deep-copy a Nav and check that nbi, nbk and nbl in the copy are ChildSlots instances that are distinct from the source's. A third should check that overriding tym with a VisuRectangle client still dispatches correctly.